Three tests in CatAlmacenTests start by calling `Productos.Value.ToString()` just to force the lazy product data to load before opening CatAlmacen.aspx. The call is cryptic and discards its result, so it reads like a mistake or a leftover. It should instead make clear that the data is required, and the tests should fail clearly if that data is missing.

In `LaPrimeraVisitaListaLosProductosConElTotal`, `BuscarPorCodigoMuestraSoloEseProducto` and `ElegirUnDepartamentoMuestraSoloSusProductos`, the first line calls `Productos.Value.ToString()` and discards the string. From the name and usage, `Productos` is probably a lazy value whose evaluation sets up the products the page later lists, so reading `.Value` is what matters. `ToString()` is only there so the statement compiles and runs. A reader cannot tell that, and an analyzer may flag a call whose result is ignored. If the value were Nothing, the test would die with a NullReferenceException rather than a meaningful failure.

I will replace each call with `Assert.NotNull(Productos.Value)`. This still forces the lazy evaluation at the same point, before the `Navegador` opens CatAlmacen.aspx. It also documents that the tests depend on that data and reports a null as an assertion failure. Alternatives such as assigning the value to an unused local or adding a comment would explain the intent but would not check it. No other test behavior changes. Any other test that uses the same `ToString()` trick probably deserves the same treatment, and that still needs a look.